This custom control has no built-in way to draw a framed border around itself. Where we want a thin dim grey outline with a white frame inside it, each form has to draw that by hand. The control should offer a designer-visible option for this border.

Today OnPaint only optionally fills a gradient path into the background, controlled by ZeichneVerlaufHintergrund, and then calls base.OnPaint. Nothing draws a frame. I plan to add a simple auto-property, browsable in the designer with a German description, like the neighbouring properties. When it is true, OnPaint draws a 1 px DimGray rectangle at the client edge, then a 5 px white inset rectangle starting 2 px in. I draw it after the gradient so the frame sits on top of the background, and before base.OnPaint so child painting is unaffected.

I use ClientSize minus 1 for the outer rectangle because DrawRectangle's width and height are inclusive. The pens go in using blocks, matching the brush handling above. Very small controls could produce degenerate sizes, so that is worth a quick check.

Setting the property currently won't call Invalidate. That is acceptable for design-time use but probably deserves a follow-up. Tests should render with the flag on and off and check the outer pixel colour and the white band.